The tuberculosis learning screen script has some naming and leftover-code clutter that makes it harder to read than it should be. Two local variables hold the starting positions of the bacillus and "guarrato" buttons, but their names (bacilos, guarratos) read like plural collections instead of single positions. The shake routine for a wrong answer also stores the tween in a local that is never used, which triggers an unused-variable warning. I want this cleaned up so names say what they hold and the warning goes away, with no change in behaviour.

In the block that reveals the answer buttons, the code saves each button's current transform position, moves the button 10 units down (bacilo) or up (guarrato), activates it, and tweens it back to the saved position. The saved vectors are called bacilos and guarratos. They are single Vector3 positions, not groups of anything, so the plurals mislead. I am renaming them posBacilo and posGuarrato and updating the two HOTween.To calls that use them. Nothing else reads them, so the rename stays inside that block and the slide-in animation stays exactly the same.

In shakeButton, the result of HOTween.To is stored in a var named tweener that nothing reads afterward. The tween is started by the call itself, so the assignment does nothing except cause a compiler warning. I could keep the variable and use it, for example to kill the tween later, but nothing needs it. Dropping the assignment and keeping the call as a plain statement is the smallest change and matches the same cleanup in the malaria script's shakeButton. The tween parameters stay the same: 0.1 s, a rotation by errorShakeOffset, EaseInOutCubic, and 8 Yoyo loops.

This is part of a wider pass that also renames locals and handlers in other scripts, but nothing in this file depends on those. There is no new logic to test. The check is that the project compiles without the unused-variable warning, that the two answer buttons still slide in from above and below and stop where they were placed, and that a wrong answer still shakes the button and leaves it at its starting angle.